The quest tests build the level info screen with its loot list and button group, but not its enemy list, so nothing checks what the screen shows about a level's enemies. For level 4 we want a test that the listed enemy shows its skill description, "- Revives once when defeated", so players see that the enemy revives before entering.

The LevelInfo helper in QuestTests takes m_loot_node from the LevelInfoHandler2, parents it under a "loot" child, turns its LevelInfoNode on, and sets m_screen1Group before activating the screen. m_enemy_node is never given a place in the hierarchy or any children. The handler probably clones that node once per enemy and looks up a Portrait texture and a SkillName label on each clone. Without those children, building the enemy rows would probably fail or show nothing. I set the node up in the shared helper, not in one test: parented under an "enemies" child, with a Portrait UITexture and a SkillName UILabel. That way every test that opens the level info screen gets a complete enemy template.

In the level 4 test, the rows may not exist right after the screen opens, since they are probably built on a later frame. So I step the engine until Clones(enemy) is non-empty, with a limit of 100 steps, rather than checking at once. The test then pins the first clone's SkillName text to exactly "- Revives once when defeated\n", including the leading dash and the trailing newline, so any change to how skill lines are formatted shows up. The existing Enter check stays as it is.